Entity hit-testing and intersection checks in the DXF editor allocate GDI+ objects (pens, matrices, graphics paths) and never release them. Over long editing sessions, with constant mouse hit tests, this leaks native handles. These objects should be released promptly once each check is done.

In this entity, PathHitTest creates a new 5-pixel white Pen on every call, hands it to IsOutlineVisible and lets it go. IntersectsWith builds a Matrix to rotate a path about the scaled point, then returns the result of Utils.RegionIsVisible without disposing either the matrix or the path. Hit tests run on mouse movement, so these native handles pile up until the finalizer gets to them. I'll wrap the pen in a using block. The matrix I dispose right after the transform, since it isn't needed after that. For the path, I have to capture the visibility result in a local, dispose the path, and then return.

Disposing the path assumes it is a fresh object owned by this method and not the entity's cached path. I'll confirm where it comes from in the lines above before I dispose it. The same leak pattern shows up in the text, circle, insert, point, arc and handle-drawing code, so those get the same treatment. A test should check that hit and intersection results are unchanged.